The wire tests cover the everyday paths but leave three edge cases unprotected. A rule record whose nested list is closed by an empty record must not swallow the value that follows it. A frame far larger than a pooled receive buffer must still reach its handler whole. After a disconnect that cuts a frame off mid-way, a fresh connection must start clean, with no stale bytes spliced in front of the first new frame. Each of these would corrupt the message stream without any error, so I want regression tests that fail if any of them goes wrong.

The wire tests already check plain rule decoding, protobuf round-tripping and a full socket session: connect, receive an EngineIdle frame, send a reply, disconnect. None of them looks at boundaries where the reader or the framing layer carries state across an edge. That is where a subtle mistake would stay hidden until a real server sends an odd message.

The first gap is in RuleReader. A record can hold a nested list, and an empty record, the lone 192 byte, ends that list. If the reader misreads that terminator, it could end the outer list too early or pull the next value into the nested one. The test builds a message with a record carrying a nested list, closes the list with an empty record, and follows it with an INT_0 value at the outer level. Then it drains the QuickVarList through ReadNextObject and compares the whole sequence: 1, (2L << 32) + 9, 1, false, false, true, 0, null, 0. The final 0 is the part that matters. If it is missing or in the wrong place, the terminator is mishandled. Checking the full list, not just the last element, also pins down how the record's own fields decode.

The second gap is frame size. LSProtocolAdapter.FeedData probably assembles frames into pooled buffers, and a frame longer than one such buffer could be truncated or spread across buffers incorrectly. I build a frame with opcode 139 (EngineLoginQueue), 12000 payload bytes of i % 200, and the two 0xEE bytes that end it, then register a handler for that event. The handler seeks to the last byte and records it only when Length is exactly 12000, so both the length and the final value 199 are checked together. Setting `last` to 0 for a wrong length, rather than leaving it at -1, lets FrameUntil return and the assertion report a clear failure instead of waiting. The handler disposes the receiver, and the handler is unregistered in a finally block so it cannot leak into other tests.

The third gap is reconnection. If a connection closes partway through a frame, the receive side may still hold those partial bytes. A later Connect on the same GameSocket must discard them. Otherwise the first frame on the new connection would be parsed against leftover data. I extend the existing socket test rather than writing a new one, because it already has the listener, the callbacks and the idle flag. Before the server's TcpClient is disposed, it writes 139, 1, 2, a frame that is never finished. After the disconnect, the test resets connected and idle, reconnects, accepts the new client and resends the same EngineIdle frame. Success means idle fires again.

To reuse the exact same frame, the NetSender that writes 138 and 42 has to move above the first Connect, and `frame` has to become a variable declared before it, assigned inside the first using block. The first half of the test then behaves exactly as before.

Together these checks hold the record terminator, the oversized-frame path and the reset on reconnect in place. Any of those paths would otherwise only show up as garbled data.